The MapObjectData code is cluttered with casts that do nothing: the arguments to string.Format in ToString, and the UID and TileCode operands in EqualsByValue. These make the code harder to read and review. Strip the noise as part of the wider cleanup without changing ToString output or equality results.

ToString currently boxes UID, Type and Position to object before passing them to string.Format. The object parameters of string.Format already box them, so those casts add nothing. EqualsByValue casts this.UID to KeyValueStorage.UID, which is probably already its declared type, and then calls Equals with a boxed data.UID. It also casts both TileCode operands to int before comparing them. If TileCode is a small integral type or an enum, dropping both casts keeps the same comparison, because narrower integers promote to int anyway and enum equality compares the underlying values. I should still check the declared type before relying on that.

I leave the (int) casts on ZoneRadius in place. If ZoneRadius is a floating type, those casts truncate, and removing them would change which radii count as equal. The (object) on data.UID stays as well, so the Equals overload being called does not change. Other files are getting the same kind of cleanup. A test should check that ToString output is unchanged, and that EqualsByValue still returns the same result for pairs that differ only in TileCode or only in UID.